Several screens misbehave in ways the tests don't catch. Editing a user loaded from the grid and changing the name adds a second user instead of renaming it. A blank user name is accepted. A password mismatch should leave the typed fields alone. In student registration, a first payment can land on the wrong student when a higher ID already exists. A header double-click or a refused save drops the student being edited. Closing the webcam window by other means leaves the camera running. A second backup on the same day should report its failure. I want these fixed and pinned by tests.

The user screen's save handler finds the record by name. It runs a SELECT on T_NOMEUSUARIO with the text in Usuario, and the UPDATE it then runs only touches T_SENHAUSUARIO. So when someone loads RECEPCAO from the grid, types PORTARIA and saves, the lookup finds nothing and the code takes the insert path. That leaves a second user. The guard at the top also checks only Senha, so a blank name gets through. I'll look the record up by ID.Text when a user is loaded and fall back to the name only when ID is empty. The UPDATE will set both name and password, with parameters. The guard also needs to reject an empty Usuario.

For the password-mismatch branch I'll add a return after the message. That keeps whatever runs after the if/else, probably clearing the fields, from wiping what the user typed. Deleting a user also leaves its row in tb_permissaoUsuarios, so I'll remove that row alongside tb_savenivel. In the test I set Usuario to PORTARIA before saving. Then I assert there are still two users, and that the row with the loaded ID now reads PORTARIA|4321. The mismatch case should leave RECEPCAO|1234 in the boxes. Clearing the name and fixing the confirmation should then produce "Preencha todos os campos!" while the table still holds one user.

For the student screen, my guess is that the first payment looks up the new student by the largest ID. That is why it goes astray once a student with ID 60 is already stored. The payment has to follow the student that this save actually wrote. I'll track whether the save reached the database and tie the report and history rows to that student's ID. The test seeds Carla at 60, saves Bruno, and expects both tb_relatorioMensalidade and tb_historicoPagamentos, in rowid order, to hold 42 and then 43.

Two edge cases matter on the same screen. A CellDoubleClick with row index -1 comes from the header and must not replace the chosen student. A save rejected by a check such as "Nome completo está vazio!" must not leave edit mode. The comment at the first check currently says a flag is reset at the bottom of the method, and that reset is what loses the edited student. I'll stop resetting it so a refused save keeps editing the same student, and update the comment to match. For the webcam, only the buttons stop the capture today, so I'll stop it when the form closes. The test closes F_Webcam directly once pb_Foto has an image and then reads the webcamRunning field through reflection.

On the payment history screen, btn_gerarReciboLinha_Click reads SelectedRows[0] before its try block. With nothing selected it throws instead of showing the PDF error, so the read moves inside the try. The formatting handler also calls e.Value.ToString() without a null check, and I'll make that call null-safe. I'll also add the date and time column to the grid and hide the payment ID column. Separately, a fee due yesterday should appear among the próximos when every status box is ticked. That belongs to the report screen's filter and still needs a look there.

For the backup, I want the existing test to go on and call FazerBackupDoBancoDeDados a second time on the same day. It should then assert that the message "Ocorreu um erro ao fazer o backup do banco de dados" appears. I still need to check how the backup handles a copy that already exists, so that this second attempt shows that message rather than passing silently.